The tag-type classes that turn EPC tag data into barcode strings are hard to read and maintain. Exceptions carry bare numbers (12, 13) as error codes. A segment-encoding check compares against a bare 1. Several barcode builders hold their working number in variables named after the wrong identifier, such as "gtin" in the SSCC and GRAI builders and "gldi" in the GSRN builder. A few builders also declare scratch buffers they never use. Please clean this up so the intent of each check and variable is obvious. The produced barcodes and the error codes callers see must stay exactly the same.

Right now the class constructor rejects an engine whose header doesn't match the expected type by throwing EPCTagEngineException with the literal 13. The GRAI and GDTI barcode builders throw the same exception with the literal 12 when the serial is missing. The loop that assembles segments checks `1 == mEng.GetSegmentEnc(i)` to decide whether a segment is 7-bit encoded and must be unescaped. None of these numbers says what it means. Someone reading the code has to go elsewhere to learn that 12 means "serial missing", 13 means "invalid tag", and 1 is the 7-bit encoding.

The naming problem is in the BuildBarcode overrides, which were plainly copied from the GTIN version. The SSCC builder joins extension digit, company prefix and serial reference into a builder called `gtin`. The GRAI builder does the same with company prefix and asset type. The GSRN builder calls its buffer `gldi` even though its own comment says it computes a GSRN. The SSCC, GSRN and GDTI builders also declare a `bufferField` StringBuilder that nothing in them uses. The GRAI builder does use `bufferField` to unescape the serial, so it stays there.

My plan is to replace the literals with names and leave the control flow as it is. For the encoding check I'll use `EPCTagEngine.ENC_7BIT`, the same constant the engine uses in its own segment loops. That keeps the two places consistent, which a local constant or a comment would not. For the exception codes I'll refer to named error codes, INVALID_TAG and SERIAL_MISSING, instead of 13 and 12. A single named set of codes can be shared by every place that throws, whereas per-file constants could drift apart. The locals get renamed to `sscc`, `grai` and `gsrn` to match what they hold, and the dead `bufferField` declarations go. I'll keep `EPCUtil.CalculateGTINChecksum` as the checksum call. It computes the same mod-10 check digit for these keys, so renaming or splitting it is a separate question.

The main risk is changing behaviour without noticing. I need to confirm that `ENC_7BIT` really has the value 1. Otherwise the 7-bit branch would start firing for a different encoding, or stop firing. I also need the named codes to have the numeric values 13 and 12, because callers may switch on the code. The exception's constructor has to accept whatever type the named codes are. If they are an enum and the constructor takes an int, it needs an overload or a cast, and the stored value must be unchanged. Everything else is a rename inside a method, so the append order stays the same: optional AI ("00", "8003", "8018"), then the GRAI's leading '0', then the number, then the checksum.

The same tidy-up is happening elsewhere in the project. In the engine, `SetScheme` loses its temporary, and locals in the segment insert and extract loops get clearer names. In the list-view code, bare SubItems indices give way to named column positions. This class should follow the same style. I should also search the rest of the file and the project for other throws of EPCTagEngineException with bare numbers, and for other `GetSegmentEnc` comparisons against literals, so the convention ends up consistent.

Tests should pin down that nothing observable moves. For each of SSCC, GRAI, GSRN and GDTI, BuildBarcode should give identical strings for the combinations of includeAi and includeCs, and includeSn where it matters. The GRAI builder with an empty serial, and the GDTI builder with includeSn true and an empty serial, should throw with code 12. Building a class from an engine whose header doesn't match should throw with code 13. A tag with a 7-bit segment should still come out unescaped in the assembled barcode.